The device tests run the app against whatever data folder it already uses, so Settings.ini and the crash and recovery copies left by earlier runs can leak into a new run. Each test run should start like a fresh install, with nothing carried over, so results do not depend on leftovers.

AppDevice drives the app through its lifecycle and taps views by resource id, but it never chooses where the app keeps its data. So the app probably reads and writes Settings.ini and its crash and recovery copies in a shared location, and a run that crashed or changed settings affects the next. I want every run to get its own empty folder. Cleaning a fixed folder is one option, but a crashed or parallel run could still collide with it. A fresh temp directory named with a new Guid avoids that. I set Host.DataDirectory to it and also make it the current directory, in case any file is opened by relative path.

This has to happen before any test touches Host, and a module initializer guarantees that for the assembly. Setting Start up to do it instead would risk missing code paths that run earlier. I still need to check that Host honours DataDirectory for all of those files. A test should pin down that a new run finds no Settings.ini or recovery copy from before.